When a machine is closed before its load has finished (for example, from the lobby's back button), listeners that its parts added to the game's event aggregator stay attached. One case is machine 212's dance board condition. Another machine of the same kind then sees the closed machine's handlers react. Closing a machine must detach every listener it left, whether or not its parts were ever torn down.

Today the slot's Dispose takes one of two paths. If the components were set up, it disposes the component builder. Otherwise it calls ReleaseComponents, and the shared builder implements that by disposing a MachineEventAggregator wrapper held in the builder's scope. That wrapper only sees listeners added through the scope's aggregator. Listeners the game itself or the builder add, or ones added through the game's own aggregator before it is handed on, escape it. The test with 212's dance board condition is meant to catch a listener that is made during load and survives the close.

I'll move the wrapping up to the factory's CreateSlotGame, so the whole machine, game included, takes a MachineEventAggregator over the host's. The builder then registers that aggregator as externally owned, and ReleaseComponents and its interface member go away. The slot's Dispose then only disposes the builder when the components were set up. In its disposing block, after Unsubscribe, it disposes _eventAggregator if it is IDisposable, which removes whatever listeners are left. Removing a listener that is already detached should be harmless. The test needs to close 212 by removing it from the host and disposing it, then send FeatureTriggered and assert that the condition stays satisfied.